The log viewer control keeps appending new entries while the user is trying to read or inspect them, so the list keeps moving. Users want to pause the display and resume it later without losing any entries that arrive in the meantime.

Right now `on_timer_Tick` creates the `BackgroundWorker` lazily on the first tick. On each tick after that it starts `UpdateWorker_DoWork` unless the worker is busy or `_tempEntries` is empty. Nothing lets the user stop that flow. I want a `_paused` field checked in the same early return. That way the buffer keeps filling, but nothing is moved into the displayed list until the viewer is resumed. Stopping the timer itself would also work. Gating the tick is simpler, though, and leaves the worker's lifecycle alone. I'll note the paused behaviour in the existing comment.

Elsewhere I still need a pause/resume control, probably a button or toggle, that sets `_paused`. I also need to check how `_tempEntries` is filled, since a long pause could let it grow without bound. A test should pin down three things: entries added while paused don't appear, all of them appear after resuming, and their order is preserved.